The product's code still uses the old "Almedor" root namespace across the stock-selection window and its sibling components. Everything should move to the "Cubic" root so assemblies, namespaces and resource lookups agree. A partial rename breaks compilation or resource loading at runtime.

DrawingBoard lives in Almedor.IntelligentizedStockSelectionWindow and imports the Models namespace under that root. Its static constructor loads the pencil cursor through a pack-style relative Uri whose component part names the assembly "Almedor.IntelligentizedStockSelectionWindow;component/Cursors/pencel.cur". When the assembly and namespaces become Cubic.*, the using directive stops resolving. The cursor lookup also has to follow the assembly name, probably the hardest failure to spot, because Application.GetResourceStream would find nothing and the next line would fail on info.Stream inside a static constructor.

So I change the namespace, the Models using and the assembly name inside the cursor Uri together. I keep the "pencel.cur" file name as it is, since only the root name is changing. Every sibling file, including XAML x:Class values and project assembly names, probably needs the same rename, and I should still search for any string that holds the old name. A test should create a DrawingBoard and check that the cursor loads without an exception.